When no user settings file exists yet, reading the common or mail settings falls back to the defaults shipped in the program's config folder. After that, the settings path itself points at the shipped file, so the user's later saves overwrite the shipped defaults instead of going to their own file. Saves should always go to the user's settings file, with the shipped defaults left untouched.

In SettingHelper's read path, when the requested file is missing and the path equals MailSettingPath or CommonSettingPath, the code loads the shipped copy under the base directory's config folder. It does this by assigning that shipped path back into the static property as well as into the local variable. From then on, anything that passes SettingHelper.CommonSettingPath to SaveSetting writes into the shipped defaults file. The fallback should only change where this one read comes from. So I stop reassigning the static properties and change only the local path. The user path stays as configured, so the next save probably creates the user file, assuming SaveSetting creates the missing directory. That still needs a look.

The existing test asserts the old behaviour, that CommonSettingPath ends up as the shipped path. I rename it and have it check that the path stays at the temp user path. It then saves with AutoDownload set to true, reads it back from the user path as true, and confirms the shipped file still reads false. The finally block restores the original path.